PerformanceTimer declares kernel32's GetSystemTime with a MySystemTime parameter, but PerformanceTimer itself has no such type. The declaration should work as written, with kernel32 filling in the current UTC date and time fields the caller can read back.

PerformanceTimer has `Declare Sub GetSystemTime Lib "kernel32.dll" (ByVal st As MySystemTime)`, but the class defines no MySystemTime. The other members, `m_lBasePerformanceCount` and `m_dtBaseTime`, point to a timer that anchors a performance count to a base time, and this call probably supplies that time. GetSystemTime expects a pointer to a SYSTEMTIME block of eight 16-bit fields in a fixed order: year, month, day of week, day, hour, minute, second, milliseconds.

The declaration already passes the argument ByVal. I want to keep that signature rather than switch to a Structure passed ByRef, so I make the type a class with `LayoutKind.Sequential`. A reference type passed ByVal reaches kernel32 as a pointer, and the marshaller copies the fields back into the instance. A Structure passed ByVal would send the values themselves and break the call. I use Short for each WORD field, which is wide enough for all of their values. `StructLayout` needs System.Runtime.InteropServices, so I still need to check the file's imports. A test should call GetSystemTime and check that the year, month, day and hour fields match `DateTime.UtcNow`.